Several tests check that a timed object is destroyed by repeating the same four steps. They advance time to just before the deadline, assert the object still exists, advance a bit more, and assert it is gone. The repetition is noisy and easy to get subtly wrong. The tests should state the expected lifetime once and share one consistent check.

In EnemyTests, StageTests and SceneTests, the same pattern appears with hand-computed times. Examples are Seconds(2.9f) then Seconds(0.2f) for a three-second lifetime, Seconds(1.9f)/0.2f for two seconds, and Seconds(0.4f)/0.1f for half a second. Each caller works out the "just before" and "just after" points itself, and the margins are not uniform. The Play base class already has Seconds, which converts to Host.Frames using Host.step, so a shared helper belongs there beside it. It takes the object and the nominal lifetime, and it needs Xunit's Assert, so the file needs a using Xunit import.

I'll use a fixed window of 0.1 seconds on each side. That matches the three- and two-second cases exactly. For the half-second case, the before-point stays at 0.4, but the after-point moves from 0.5 to 0.6. That still confirms destruction, just with a bit more slack. A nominal lifetime under 0.1 would make the first step negative. Seconds probably yields zero or negative frames there, which is worth keeping in mind, though no current caller comes near it. Every call site then collapses to one line. The existing tests pin the behaviour: the object must be truthy before the window and false after it.